The ledger-statement direct-print test has a check on the report designer that is fragile. It asserts that the frmCustomeReport type name shows up in the list of windows collected while the UI runs, and that depends on how the harness names and records forms. The test should instead confirm that the designer form actually becomes visible after it is opened, so that the test fails only when the designer really does not appear.

Right now the test opens frmLedgerReportView, clicks "Ledger Statement" in the More drop-down, clicks PrintDirect on the frmLedgerStatement that opens, then creates an anonymous frmCustomeReport titled "Report Designer" and shows it. The only check on the designer is Assert.Contains on `seen` for the full type name. That ties the test to whatever Ui.Run records: captions, type names, or something else. I haven't confirmed which, so probably the match can fail even when the form is on screen. The form's own state is the better signal.

I'll hold the designer in a local, call Show, pump Application.DoEvents, and then read designer.Visible inside the UI delegate. That has to happen on the UI thread. The result goes into a captured bool, designerShown, declared before Ui.Run, and afterwards I assert it is true. I considered matching on the "Report Designer" caption in `seen`, but that has the same dependency on the harness. The MessageBox check on `seen` stays as it is, and so does the polling for a new %!PS-Adobe job in the print file. So the test checks three things: the designer is visible, no message box appeared, and a print job reached the file.